The report export creates its Excel instance by looking up a hard-coded GUID string and casting the result. The same long, opaque expression appears in every export branch (number 0, 1 or 2, then 3, then 4), so a reader cannot tell what is being started without recognising the GUID. A typo in any copy would only show up at runtime. I want Excel started the plain, readable way the interop library intends, with the same result as today: a visible Excel window holding a new workbook for each export type.

Today each branch builds `application_object_pr` by calling `Activator.CreateInstance` on `Type.GetTypeFromCLSID` with the literal "00024500-0000-0000-C000-000000000046", then casts the object to `Microsoft.Office.Interop.Excel.Application`. After that, every branch does the same thing: it adds a workbook with `XlSheetType.xlWorksheet`, takes `ActiveSheet` as the worksheet and sets `Visible` to true. Only the creation expression is awkward. It repeats one magic string three times and hides the intent behind reflection.

The interop `Application` interface is tied to its COM class, so `new Microsoft.Office.Interop.Excel.Application()` should compile to an activation of the same Excel class. That makes the change the smallest available: one expression per branch, and every later line stays as it is. Another approach the code invites is to pull the GUID into a shared constant or helper. I don't want that, because it keeps the reflection and the magic string. Refactoring the three branches into one shared method would also be reasonable, but it is a larger edit than this clean-up needs, so I leave the branch structure alone. I should confirm the project still builds whether or not the interop types are embedded, since `new` on an interface depends on that setup.

The failure cases should not change. If Excel is not installed or registered, both forms probably throw a COM exception at creation, and whatever handling surrounds these branches applies as before. I need to check that nothing relied on the cast itself, for example a catch that expects an `InvalidCastException`. The `ts_dd_list.Text` status update before the branch is not touched.

Alongside this, the save routine elsewhere builds its target path with `Path.Combine` instead of joining strings with a backslash. That is the same kind of tidy-up. A manual or automated check should run each export type, 0 through 4. Each run should open a visible Excel window with one new worksheet and fill it exactly as it does now.